The login add and remove code in the user limit configuration module no longer builds. Its calls that register output parameters on SqlDbParameters use a named argument, parameterDirection, which the Add method apparently no longer accepts. The code needs to compile again so that creating and removing logins keeps working.

Two call sites register output parameters on a SqlDbParameters instance by passing the direction as the named argument parameterDirection. One registers @ID before calling Gp_AddNewLogin and then reads it back with param.Get<int>("@ID"). The other registers @index before ExecuteReturnValueProcedure runs Gp_RemoveLogin. The Add overload in the parameter class, which is probably changing alongside this, now names that parameter direction. C# binds named arguments by name, so both calls fail to compile even though the value is the same.

I rename only the argument name at each call and leave the value, DbType.Int32 and the initial 0 as they are. I could switch to positional arguments, but the named form keeps the intent readable and matches the new signature. Other callers across the project probably use the old name too, so I still need to search for parameterDirection. A test should check that after Gp_AddNewLogin runs, @ID still comes back as the output value.